The menu, store, upgrade bars and pending-upgrade handling all need saved player state that the preferences helper does not offer yet. Right now it only knows the selected gun, whether the promo was shown, the latest level and the XP level. There is no place for the sound, music and notification switches, tutorial and ads flags, sign-in and rate-us state, health and invisibility, the promo end time, or each gun's four upgrade values and levels. Every screen needs to read and write these in one consistent way, with sensible defaults on a fresh install, so the game remembers them between sessions.

Today the class is a thin static wrapper over PlayerPrefs. It has a handful of key constants: SELECTED_GUN, PROMO_SHOWN and LATEST_LEVEL. It has getXP_LEVEL, getIsPromoShown, which treats an int of 1 as true, and getLevelNumber, which defaults to 1. The code that is arriving depends on more than that. The filler bars read a gun's damage, stability, zoom and capacity along with their levels. ItemUpgradeManager backs those values up and restores them. The menu test flips the sound switch and expects music and notifications to read as on. None of that can work until the accessors exist here.

For the on/off settings I keep the existing convention of an int where 1 means true, and I put it behind two private helpers, GetFlag and SetFlag, so the many boolean keys don't each repeat the ternary. The defaults matter. Sound, music and notifications default to true, which is what the menu test relies on when it leaves music and notifications alone. Tutorials, ads removed, logged in and rated default to false. The rate-us counter is a plain int that starts at 0. Player health defaults to HealthManager.MAX_HEALTH so the two agree on 100, and invisibility starts at 0. A few of the names that callers expect are misspelt: getPlayeHealth, getInvisiabilityLevel and getGameTutorialShowin. It is unclear why, but the callers use those exact names, so I keep them as they are. I also add latestLevel as a property alias of getLevelNumber for callers that read it that way.

The promo end time is a DateTime, and PlayerPrefs has no long setter. So I store the ticks as a string and parse them back with long.TryParse. A missing or unreadable value gives DateTime.MinValue, which callers can read as "no offer running", instead of throwing.

The gun upgrades are the largest part. Each of the four attributes gets a float value under a key made of a prefix and the 0-based gun index, plus an int level under the same key with "_LEVEL" appended. The value defaults to that gun's minimum from STATCONSTANTS. Stability maps to GunMinArmor, zoom to GunMinBarrel and capacity to GunMinEngine, which matches how the bar maps turret, armor, barrel and engine. Levels default to 0. Rather than plain setters, the upgrade methods read the current value and add a step. That fits how the store upgrades, and ItemUpgradeManager.Reset can still restore a backup by passing the difference as a negative step. The catch is that the index must be valid for the STATCONSTANTS arrays. The getter reads the minimum array as its default, so an out-of-range index throws. The filler bar checks the range before reading, and callers pass getSelectedGun() - 1, so every caller has to stay 0-based. setGunUpgrading simply stores 1 or 0 per gun.

Elsewhere, ItemUpgradeManager, the filler bar and the menu all compile against these names. Other callers of the old, smaller surface probably need a look for spelling mismatches.

Tests should pin down the defaults on a clean PlayerPrefs: sound, music and notifications on, everything else off, health 100, gun values equal to their STATCONSTANTS minimums and levels 0. They should check that a setter round-trips, for example sound off showing "Sounds / Off" in the menu. Two upgrade calls on a value should add both steps, and the level counter should count them. A garbage or missing promo timer string should come back as DateTime.MinValue.